The watch view's sign-in and library-loading paths no longer match the Emby service and hybrid catalog code they call. Connecting with a username and password, and loading libraries after a connect, should work again against the current service, with unchanged cancellation behaviour.

When the user connects with a username and password, the view calls `_emby.AuthenticateAsync` with the named arguments `cacheMetadata: true` and `persist: false`. Another call site now uses the parameters `persist:` and `external:`, so the service's signature has probably moved on. I will call it with just the address, the credentials and `request.Token`, and let the service defaults apply. I still need to check what the `persist` default is, because leaving it out may change whether this connect saves the session. The `ThrowIfCancellationRequested` check and its filtered catch stay as they are, so a newer connect or a disconnect still abandons this one.

For library loading, `TryLoadHybridAsync(session)` gives way to `PrepareHybridCatalogAsync`. That call takes a token, and I pass `default` because this path has no cancellation source. On success it still updates the connection, loads the library home and skips `GetLibrariesAsync`. The session and owner checks after it are unchanged. A test should cover three things: password login still connects, cancelling mid-await still drops the result, and a successful hybrid load never requests the regular libraries.